Updating an added equipment item (備品) in the dialog deletes its existing .fig file before the new one is written. If the write or database update fails, the item's file is lost. Renaming to a name another added item already uses silently overwrites that item's file. Updates should reject a name collision the same way saving does, and should never lose the original file when the update fails.

Right now the update handler builds beforeFullPath from the current Bihin_name and deletes that file straight away. Only after that does it work out the target name, where a blank TB_BihinName keeps the old name. It then calls SetVMProperties and SaveBihinFileAndDB, ignoring the return value. So any failure in the save leaves the record pointing at a file that is already gone. A rename onto an existing .fig silently overwrites the other item's file. SaveBihinFileAndDB probably returns a bool for success; I still need to confirm that and how it reports failure.

The fix is to reorder the work rather than add a backup copy. First I decide isRename by comparing the old and new paths case-insensitively, since a case-only change must not count as a collision with itself. If it is a rename and the target file exists, I show the same duplicate-name message SaveButton_Click uses and return before touching anything. Then I save, and bail out if the save fails. Only after that do I delete the old file, and only on a rename. When the name is unchanged the write already overwrote the file in place, so deleting it would destroy the new file. Tests should check that a collision leaves both files intact, that a failed save keeps the old file, and that a same-name update still leaves one file.